The UI test suite creates Form1, AddPointForm and AdminBattleForm windows, plus the modal dialogs they open, and never disposes any of them. They are left for the finalizer. Under Mono, finalizing a WinForms window fails once the display connection is gone, so the test run can end badly even when every test passes. Every window a test creates or answers should be disposed when that test ends, and each test should finish with a clean program folder. The tests should check the same things they check today.

Right now each test class (ProgramTests, BoardTests, RuleTests) calls Ui.Clean in its constructor. Clean stops the fake board listener and the answering timer, and deletes setting.xml, lastleague.dpp and the backups. The windows, though, are made with a plain new Form1() or new AdminBattleForm() and then just dropped. So are the modal dialogs that the answering timer finds in Application.OpenForms and drives with BeginInvoke. Nothing disposes them, so they wait for the finalizer. On Mono that finalizer runs late, often at process shutdown after the display has gone away, and it fails. That is the cause of the trouble.

The fix is for Ui to keep a list of the forms a test uses and dispose them in Clean. I'll add a small generic Track<T> helper that records a form and returns it. That way each call site stays a single expression: Ui.Track(new Form1()), or Ui.Click(Ui.Track(new Form1()), ...) where a form is built inline. Modal dialogs are never built by the test, so the answering handler has to add the top form to the same list at the moment it takes that form. I thought about a using block around each form instead. It doesn't fit. Several tests build the form inside a helper such as BoardTests.Listed, and the dialogs are only reachable through the timer. One central list also covers every dialog the answering timer takes, not just the ones I remember.

Clean disposes the forms in reverse order, from newest to oldest, so dialogs go before the main window that opened them. Then it clears the list. Disposing an already-disposed form should do no harm, which matters if a dialog closed itself or shows up twice in the list. The timer is stopped before the forms are disposed, so no handler should try to add to the list while Clean is walking it. In ExitSavesTheTournamentAndTheSettings the form has been shown and probably closed by the exit path, so it may already be disposed. That case should be fine too.

Clean runs only at construction today, so the last test's windows would still leak. Each class needs to implement IDisposable and call Clean in Dispose. xUnit calls Dispose after each test, and that ties cleanup to the end of every test. The constructor call stays, in case an earlier run left files behind. BoardTests also needs a using System line for IDisposable.

No assertion changes. What the tests should show is that a full run ends without finalizer errors under Mono, and that every existing test still passes. In particular, the tests that drive a modal dialog through Ui.Answer should still pass once that dialog is added to the tracked list.